This control's code still has several throwaway variable names that make it hard to read and review. In the frame setup, SetTCInfo, the rotate/resize mouse handling, the manipulation handler and the touch handlers, locals are called things like sizttt, ggggg, x22, ss and pkt. Some are also declared on one line and assigned on the next for no reason. I want these places tidied so each local either has a name that says what it holds or is folded into the expression that uses it. Nothing about how the control behaves should change. The point is only to make the next real fix in this code easier.

The file has a handful of locals whose names carry no meaning. In two places SystemParameters.WorkArea is stored in sizttt and only its Width is read. Right after, the height is read again straight from SystemParameters.WorkArea. In the drag/rotate branch, the result of getangle goes into ggggg, which is used exactly once to compute an. The resize branches each copy text.FontSize into x, then multiply into x22, then assign x22 to both text.FontSize and m_FontSize. frame_ManipulationDelta counts manipulators into ss. The touch handlers pull a TouchPoint into pkt just to read Position. None of this is wrong, but every reader has to stop and decode it.

My rule is simple. If a value is used more than once, it gets a descriptive name. If it is used once, it is inlined. So sizttt becomes workArea, since scrWidth reads from it. I'm leaving the scrHeight line alone. It reads SystemParameters.WorkArea directly, and changing it would mix an unrelated edit into a rename, even though it could use the same local. In the resize branches, x22 is used twice, so it stays a variable and is renamed fontsize. The intermediate x goes away because it is read only once. ss becomes count because both the == 1 and > 1 checks use it. ggggg, pkt and the second temp in frame_touchmove are each used once, so they fold into their expressions. In tctouch_down, temp is still needed later, so I keep it and drop only pkt. The split declaration of gteStepl, first set to null and then assigned, becomes a single initialized declaration.

I also considered deeper clean-ups. I could rename temp, getlen and getangle, or merge the two near-identical resize branches into one helper taking a ratio. I'm not doing either. Merging the branches changes control flow, and renaming methods reaches beyond these locals. A rename-only change stays easy to check by reading, and the goal here is readability with zero behaviour risk.

Evaluation order and types need care. Inlining getangle into the subtraction keeps the same operands in the same order, and the `if (an < 0)` wrap-around is unaffected. Folding text.FontSize * hratio into one expression reads the font size at the same moment it was read before. The (uint) truncation of m_FontSize still applies to the same double. So the existing comment about repeated small shrinks losing a point still holds, and I leave that behaviour alone. The count of manipulators is still taken once, so Count() is not evaluated twice. The gteStepl null check after TransformToAncestor stays as it is.

Nothing outside these methods should need to change, since every renamed identifier is a local. I should still search the file to make sure no other method has a field or local that the new names fontsize, count or workArea would shadow or clash with. The resize branches each declare fontsize in a separate block, so they don't collide.

For testing, the behaviour to pin down is what the old code already did. Resizing through either branch should scale text.FontSize by the ratio and set m_FontSize to the truncated value. A single-finger manipulation should still be cancelled, and two or more fingers should still enter touchrota mode. Touch-move should drive doMouseMove with the frame-relative position, and the rotate-versus-drag angle classification should be unchanged for the same pointer offsets. A quick manual pass on a touch device, covering a drag, a resize and a two-finger rotate, is probably the practical check. The compiler will catch any missed rename.